The address-setting dialog for choosing a referral licence only builds for the GartaLia plugin, because it is tied to the V42 device data objects and the GartaLia library. We also want to compile these shared address GUI sources into the iOpPh20 plugin, which works on V34 data. The same source file should build for either plugin with no duplicated copy.

Right now this form imports DRADEVIO.bt.psa.v4.Plugin.GartaLia.Library. Its ReferData property and its constructor name DataObjectV42.CDevice and DataObjectV42.Device.Address.Parameter.CReferLicence directly. So a build for the iOpPh20 plugin would pick up the wrong library, where CParameterInfo probably lives, and the wrong data version. The sibling files in this area, the program-key detail forms, FSelectList, UCtlIfax and the box-mode control, are getting the same treatment. That treatment is an IOPPH20PLUGIN conditional that picks either the iOpPh20Plugin or the GartaLia imports where a file has them, plus an MfpData alias that points at DataObjectV34 or DataObjectV42. I follow that pattern here so every file reads the same way.

I could fork the file per plugin or add a wrapper type, but a namespace alias keeps each type reference to a single token and leaves the form logic alone. There is one edge case. This only compiles if V34 really has Device.Address.Parameter.CReferLicence with a Copy method, and CDevice. That still needs checking against the V34 assembly. A test should build the project both with and without IOPPH20PLUGIN and confirm the dialog still copies the licence it is given.